Property-change notifications in the model classes pass their property names through a helper whose name, `ig`, is terse and tells a reader nothing about what it holds. This applies to the user-permission model and to the carrier models for JAS, InPost, DHL and Raben. We want the helper to have a descriptive name, used the same way in every setter. Readers should see at once that these values are the arguments for change notifications. Behaviour must stay exactly as it is.

Today every setter in this permission class does the same thing. It returns early when the value is equal, assigns the backing field, and then calls OnPropertyChanged with a member of `ig`, for example `ig.Id`, `ig.NazwaUprawnienia`, `ig.Nazwamodulu`, `ig.Nazwa`, `ig.Opis` and `ig.CzyAktywny`. The carrier models follow the same pattern with members such as `ig.ID`, `ig.KodPocztowy`, `ig.Ulica` and `ig.Telefon`. It is unclear what `ig` stands for, and the short name hides that these members are the values fed to property-change events. I am renaming the helper to `ArgumentyZmian` ("change arguments"). That says what it holds and stays in the Polish naming the model already uses. I keep every member name as it is (Id vs ID, Nazwamodulu), so each setter raises exactly the same notification as before.

I could add a local alias in each file instead. That would leave the vague name in place at the definition and spread the ambiguity further, so I rename it at the source. Then every reference has to move together: the setters here, the JAS, InPost, DHL and Raben carrier classes, and probably other models and any `using` aliases that still name `ig`. A build will catch anything I miss. For tests, a PropertyChanged test should pin that setting each property, such as Nazwa or CzyAktywny, still raises the event once with the expected name. Setting an equal value should still raise nothing.